In the camp scene, several dialogs cannot be dismissed or reached through their buttons. The inventory has a close button that does nothing. The storage and friend list dialogs are not built at all, so the storage button and the menu bar's friend button lead nowhere. The mail box button on the lobby top bar, and on the dialog top bar the mail box uses, is not wired either. A player should be able to open storage and friends from camp and close storage and the bag, with the menu bar coming back afterwards. The mail box button should open the mail box.

Right now the camp scene builder sets up the UI root's chat tabs, containers, menu bar and auction prefabs. It registers the inventory and shop bundles and the mail box, then builds the inactive Camp HUD. The inventory bundle is registered and its return value discarded, so nothing connects its close button. There is no storage or friends list bundle. On the top bars, TopBar() wires portraits, labels and buff and tooltip prefabs, but never m_mailBoxButton. In MailBox(), the TopGoodsBarPrefeb asset is assigned but its mail box button is left inert. TopGoodsBar is getting an OnClickMailBox method that asks the UI container to create the mail box dialog, so the top bars only need their button routed to it.

The dialogs are gaining a public m_closeButton field of type UIButton: InventoryDialog, StorageDialog and FriendsListDialog. The natural target is the DialogComponent's Close, which should dispose the dialog and let the menu bar reappear. I'll keep the bundle result from Prefabs.Bundle for each of the three dialogs and call World.OnClick(closeButton, dialog, "Close", false). That matches how the mail box's refresh and receive-all buttons are wired, except they pass true. I'm assuming the last argument is some per-button option and that false suits a plain close. That needs a look at World.OnClick. I'll register storage and friends the same way as the inventory and shop, before MailBox(), so the storage button and the friend button have something to open. The shop bundle keeps being registered without a close button, since nothing about it changes here.

For the top bars, the mail box button on both VillageTypeTopGoodsBar and the TopGoodsBar prefab gets wired to OnClickMailBox with false. This routes through the UI container instead of a reference held by the bar. If the mail box is opened from inside the mail box's own top bar, it probably just creates or re-shows the dialog. What that does needs checking in CreateMailBoxDialog. The class summary and the TopBar doc comment should mention the storage and friend list bundles and the wired mail box button.

Tests should cover the full boot path. Clicking the camp's storage button hides the menu bar, and clicking the storage dialog's close button brings it back. The friend button should then produce a FriendsListDialog. A camp test should click the top bar's mail box button and expect a MailBoxDialog to be shown. Alongside this, the inventory dialog now clears new-arrival flags on start, so the inventory test should check that the new-item badge goes away.